The globe's store button should open the shop with the coins frame and the upgrades page showing its products. Right now the upgrades page is tied to a separate booster resource type, so it does not show the player's gold. A booster bought there with gold should be granted and its price taken from the profile's gold. This flow needs test coverage.

Right now UpgradesPage reports its resource type as ResourceType.Booster. Boosters are bought with gold, though, so that resource type probably leaves the shop's resource frame unable to show gold on this page. I'll point UpgradesPage.ResourceTypes at Coins and remove Booster from the ResourceType enum. It is simpler to use the existing coins resource, which the coins page already reads from the profile, than to wire up a separate booster resource. The booster grant should stay a booster-specific path rather than a generic resource. Any remaining references to the Booster resource type need a look before removing it. The shop_globe.txt script also has to be extended to go to the upgrades page and buy a booster, and that is not verified here.

The test runs in the shared ShopRun fixture. The longer flow may not fit in 900 frames, so I'll raise the limit to 1200. The test should check several things in the log: the CoinsFrame/SlotCoins path appears, the PageChangeRequest to Match.Shop.UpgradesPage is dequeued, and BoosterDescriptionPlus is logged. It should also see the economy/lightning/buy_powerups analytics event and gold going from 500 to 400. The last check shows the price really comes out of gold.